The priority that marks asset bundles to load at startup does not match the priority that protects bundles from being released. The loader preloads one category, but the download manager's cleanup skips a different one. Startup bundles can therefore be released and reloaded, while the protected category may never be preloaded. Bundles that load at startup and stay resident should be a single, consistently named priority.

Today the bundle loader's setup loop adds every group whose `_priority` is `normal` or `actorAlways` to `_loadList`. `AssetBundleNameSort` orders `precede` first, then `normal`, then `actorAlways`, then `zoneDepend`. The download manager's cleanup loop in `wwwManager` has a different rule. When `all` is false, it skips entries whose priority is `prormpt`, `actorAlways` or `precede`. Its comment says these are already loaded and not needed. So a `normal` bundle is preloaded at startup but is not protected by that skip. The two files disagree about which category means "always loaded," and that mismatch is the bug.

I'll use one value, `always`, in all three places: the preload condition, the sort rank between `precede` and `actorAlways`, and the `wwwManager` skip. Patching only one side would leave the other side inconsistent. This probably means changing the `bundlePriority` enum itself. Bundle lists that reference `normal` or `prormpt`, and any other code that does, still need a look so nothing is left pointing at a removed value. A test should pin down three things. `always` bundles land in `_loadList`. They sort after `precede` and before `actorAlways`. A non-`all` cleanup leaves them untouched.